In multiplay, the local player never shoots at the monsters that everyone shares, so it deals them no damage and gets no credit in their damage record. Players should fire at the nearest living shared monster within attack range, and a test should prove the damage accumulates.

Right now `fire()` in PlayerBase always picks its target with `GameMap.FindMonsterRange<Monster>`, which probably searches only the local map's monsters. In multiplay the monsters live in GameMapNetwork's object table, so the player probably never finds a target there. The fix is to branch on `GameMap.mode`. Outside Multiplay I keep the existing lookup unchanged. In Multiplay I choose the closest shared monster that has positive HP and is within `AttackRange`, and return null when there is none, which `fire()` already handles. To reach those monsters, GameMapNetwork needs to expose the values of `_monsterObjs` through a read-only static property. Filtering out dead monsters keeps the player from shooting at corpses.

The test builds a two-player scene, takes the shared monster's packet, and sums `TakenDamage` entries for the local player's ID. After 3 seconds that sum must already be positive, and one second later it must be higher. This shows that firing actually happens and keeps going. The scene's log line should also report the player's HP, gold and the count of living shared monsters, so failures are easier to read.